Repeated saves in the level tool steadily leak textures. Each capture leaves its screenshot texture and sprite behind, and the scaled background texture is never freed after it is written to disk. The background screenshot also forces the main camera's clear mode to skybox afterwards, whatever it was before, so a camera set to a solid colour or something else looks different after any save. The background capture can also start while the previous capture's flash sprite is still fading, and that sprite can end up in the saved image. Saving should leave memory and camera state as they were.

The save entry point writes the collider file first, then uses TweenUtilities.RunAfterDelay to schedule SaveLevelBackground 2 s later. The comment explains that number: the capture waits for end of frame and writes its JSON 1 s after that. The capture also shows its ReadPixels result on _screenshotSpriteRenderer at full alpha, and that sprite fades out over 2.3 s. With a 2 s delay, the background screenshot can fire while the flash is still partly visible, so the saved background can contain it. I am moving the delay to 2.5 s so it clears both the JSON write and the fade, and I am updating the comment to give both reasons.

The leaks come from Unity objects that are created and then forgotten. Each capture builds a new Texture2D and a Sprite.Create around it, then assigns the sprite to the renderer and drops the old one without destroying it. Textures and sprites are not garbage-collected, so every save adds another screen-sized texture. Before assigning the new sprite, I destroy the old sprite's texture and then the sprite itself. The renderer has no sprite on the first capture, so both calls sit inside a null check. Destroying the texture is correct because we created it ourselves through ReadPixels, and nothing else shares it. In SaveLevelBackground, picBytes is scaled with TextureScale.Bilinear and written by SaveTextureToFile, and after that nothing uses it. I destroy it right after the write. It probably comes from the screenshot helper, whose comment already says the caller owns the returned Texture2D, so freeing it here honours that contract.

The screenshot helper sets clearFlags to Depth while it renders into a RenderTexture, then sets them to Skybox unconditionally. That is only correct if the camera started as Skybox. I read camera.clearFlags into a local before changing it and restore that value, next to clearing targetTexture and RenderTexture.active. The render is synchronous, so nothing else sees the temporary value.

Other cleanup in the project, such as the enemy shadow tearing down its sprite and bee event hooks, is in the same spirit but separate. Tests should check three things. A camera set to SolidColor keeps SolidColor after a background save. Two consecutive captures leave only the latest sprite and texture alive. The saved background is not taken while the flash sprite is still visible.